The Services84 converters don't line up with the CRM service types. For MultiAlarmData, Person, PhoneListItem, ErpSyncEngine, PhoneListPreferences, PluginResponse, PluginUrlResponse and the others, `ToServices84` and `FromServices84` should map between the CRM service objects and their Services84 counterparts, in both directions and for arrays. Today the signatures point at the wrong type, so callers holding CRM objects can't convert them cleanly.

In the MultiAlarmData converter, the single and array `ToServices84` overloads extend `ZenreTix.Services84.MultiAlarmData`. The `FromServices84` overloads declare that same type as their return. Yet the bodies of `FromServices84` build `ZenreTix.CRM.Services.MultiAlarmData` objects and arrays. So the declared type and the built type disagree. That probably stops the build, or at best leaves `ToServices84` hanging off the wrong type, so a CRM object never picks up the extension. The bodies show the intent is CRM on one side and Services84 on the other. I'll correct the fully qualified names in the signatures to `ZenreTix.CRM.Services` rather than bend the bodies to match the signatures. I'm also not reaching for a using alias, because explicit qualification keeps the two same-named types visibly apart.

The same wrong qualifier appears in the Person, PhoneListItem, ErpSyncEngine, PhoneListPreferences, PluginResponse and PluginUrlResponse converters, and likely in more files, so I'll fix every file with this pattern together. Behaviour should otherwise stay as documented:
- null input gives null output;
- PollingInterval and SilentAfter are copied without unit conversion;
- the MultiAlarmData array overload keeps indexes but throws on a null element;
- ErpSyncEngine and PluginResponse arrays keep null entries.

Tests should round-trip a CRM object through `ToServices84` and back, asserting the result type and field values. They should also check null in, null out, and for arrays the length, index order and each type's own null-element rule.